The host-side handling of lord's hall owner changes during a merged siege only acts when the active mode is the empty-settlement mode. Other files now treat the attacker siege as the single attacker-side mode. So an "owner-not-attacker" capture in a real attacker siege is ignored or left idle and never resolved. Both checks here should follow the attacker mode.

Right now two places gate on `_hostActiveMergedSiegeMode != MergedSiegeMode.EmptySettlement`. The first is the classifier that turns an "owner-not-attacker " capture reason into something other than Idle. The second is the owner-change handler around the merged-siege resolution. The attacker siege is now one mode, `MergedSiegeMode.Attacker`, across the related code: lord's hall win queueing, origin selection, ghost side choice, client movement reset, and takeover cancel. These two gates still name the empty-settlement mode. The host's attacker siege therefore never gets past them, and the owner change in the hall goes unresolved. The fix is to compare against `Attacker` in both places and to update the leading comment in the classifier.

I keep the other guards exactly as they are. The host must be the one running this, the settlement needs a Town, and the settlement id must match. Battle ids must match unless either is 0. The state must be `InTheLordsHall`, and the owner must not have moved from the original clan. A test should check three things. An attacker-mode merged siege in the lord's hall with an "owner-not-attacker " reason gets past the gate. A mismatched battle id still returns Idle. Any non-Attacker mode is still ignored.